The HUD class is hard to read and maintain in its replay and opponent-hand code. Many fields and references go by long, meaningless hex-like names, and several of those are second names for objects that already have readable fields, such as the HUD instance, the replay step queue and the opponent hand slots. Readers have to look the names up elsewhere to follow the replay queue, the turn banner or the hand and extra-panel flags. Every piece of HUD state should have a single descriptive name across all parts of the class, with game behaviour left exactly as it is.

This part of HUD drives the replay animation queue, the card-swapped popups, the blitz turn banner and the opponent's hand and extra-card panel. It reaches almost all of its state through identifiers like ce73f94744427d5c896984c8d4ade0bed and c2ae78581d45c6c7776c0837fba807273. Another part of the class defines many of these as forwarding properties over real fields: instance, undoActionsQueqe, cardSwappedController, availableOpponentHandSlotIndex, selectionQueue, opponentHandSlots, cardSlots, slotsObjectLocalY and cardsPanelDown. Others, such as the turn banner, the two "shown" flags, the taunt index and the Steam exit flag, have no readable name at all.

The problem is that each of these objects has two names, and only one of them means anything. To follow SM_OnReplayAnimation or OnOpponentUseCardEvent, a reader has to keep the alias region open beside the code. Comments in other parts even name the opaque identifiers, for example the cardsPanelDown comment in ShowHideLockedCards. The names hide intent, such as the hand and extra panel being mutually exclusive or -1 meaning no raised slot, and that invites mistakes.

Where a real field already exists, I will call it directly and delete the whole alias region. I won't keep the forwarding properties with better comments, because a second name is the root of the confusion. State that only has an opaque name gets a name that says what it holds: replayTurnBanner, opponentHandShown, opponentExtraShown, lastSubmitTapTime, tauntsRunning, spectatorClockShown, timerLoopSound, timerWarningSeconds, newVersionPopupInstance, steamExitConfirmOpen and lastTauntIndex. I am leaving the misspelled undoActionsQueqe alone. It is the existing field, and renaming it would widen the change without helping this cleanup.

Semantics must not shift. The aliases for instance and undoActionsQueqe are static, like their fields, so the static methods keep working. Get-only aliases such as slotsObjectLocalY, selectionQueue and opponentHandSlots are only read in this code. Read-write aliases such as cardSwappedController and availableOpponentHandSlotIndex map to plain assignments. No alias does anything beyond forwarding, so no side effect is lost. The "SM_OnReplayAnimation" string passed as the completion message is a method name, not a renamed field, so it stays. The initial values stay the same: false for both shown flags, -1 for the taunt index and 10 for the warning seconds.

Deleting the aliases and renaming the opaque fields means every HUD part that used either must switch in the same pass. That includes the blitz timer, taunt, new-version and Steam exit code, and the locked/unlocked tray code that uses cardsPanelDown and slotsObjectLocalY. The compiler will catch any leftover identifier. It will not catch stale names in comments, so I'll update those too. The cardSlots alias goes as well, and its users in the slot code still need a check.

Nothing should behave differently, so a clean build is the main gate. Behaviour tests worth pinning are these. The replay queue skips the opponent-hand step in Challenge and Tutorial modes. The blitz real-time path enqueues the extra hand step only when initDeck2 == 0 and a real-time replay is running. IsReplayAnimationPlaying drops to false once the queue empties. The turn banner is destroyed before the next step runs. Showing the hand clears opponentExtraShown and showing the extra panel clears opponentHandShown. Finally, the selected slot index returns to -1 after a card is played or deselected.